The phrase matcher in AdminStudio.Utilities misses phrases that begin partway through a failed partial match. Inserting the same phrase twice also stores a duplicate end marker under that phrase. Matching should find every stored phrase in the text, and repeated inserts should leave one marker.

When the walk down the trie fails, the current code resets node to _root and decrements i once. The mismatching character is then retried as the start of a new phrase. The characters consumed by the failed partial match are never reconsidered. Take a stored phrase "abd" and input "abc". A stored phrase "bc" starting at the second character is skipped, because after failing at 'c' the walk only retries from 'c'. Node.Depth records how far into the trie the walk went, so subtracting node.Depth from i before resetting to the root rewinds to the character after the start of the failed match. That is the simplest fix the existing Depth field supports, short of building failure links. It costs extra scanning on long near-matches. I still need to check that the root has depth 0, so that a mismatch at the root still advances by one and cannot loop forever.

Insert appends a '$' child unconditionally, so inserting the same phrase twice adds two end markers. I plan to add the marker only when FindChildNode('$') returns null. The first phraseId is kept, and I should confirm callers accept that. Tests should pin the overlapping-prefix case, a mismatch at the root, and a duplicate insert producing one match.